The process manager funnels restart-execution-group, reconfigure-app-server and restart-app-server requests through one overloaded ProcessRequest entry point. Which handler runs depends on overload resolution, which is easy to misread or break. Each of these service operations should call a clearly named handler of its own.

Today the WCF service class forwards RestartExecutionGroup, ReconfigureAppServer and RestartAppServer to _serviceHost.ProcessManagerHandle.ProcessRequest. Only the argument type decides which overload runs. That hides intent at the call site, and it is fragile: a new request type with a compatible base, or an implicit conversion, could quietly bind to the wrong overload. I'm giving the process manager distinct methods, HandleRestartExecutionGroup, HandleReconfigure and HandleRestartAppServer, and pointing each service operation at its own. The response types returned to callers stay as they are.

I'm also qualifying System.ServiceModel.ServiceHost in the hosts and calling WcfHelpers.TurnOnExceptionHandling as a static. That suggests the name ServiceHost now clashes with something in the Alrora.WcfService namespace, and the extension call probably needs reworking. The process-manager class and any other ProcessRequest callers still need a look. Tests should check that each service operation reaches its intended handler and that the handler's response comes back unchanged.